The calculation of the fuel bar's minimum width in UIDefines carries explicit float casts, with a comment saying they force float division. The fuel limits appear to be floats already, so both are misleading clutter. The expression should read more simply and return the same width.

Right now getFuelBarWidthMin scales getFuelBarWidthMax by 1.25 and divides by the ratio of Defines.fFuelMaxPossible to Defines.fFuelMinPossible, casting each limit to float first. The comment claims the casts are what make the ratio a float division. The "f" prefix on both names suggests they are probably declared as float. If so, the casts do nothing, and the comment misleads readers into thinking the limits are integers. My plan is to drop both casts and the sentence about them, and keep the worked example of 1.25 * 600 / 2.4 = 312.5.

Before I change anything I still need to check the declarations in Defines. If either limit is an int, removing the casts would turn the ratio into integer division and quietly change the width, for example 240 / 100 would give 2 instead of 2.4. A small test should pin the expected value for known limits, such as getting 312.5 when the maximum width is 600 and the limits are 240 and 100. That way a later change to the limits' types cannot alter the result unnoticed.